When the app runs in Spanish, the mineral viewer screen shows a mix of languages. Its title, filter and sort labels, "Info:" and "Foto:" appear in Spanish. The labels on the mineral record (record header, number, associated minerals, dimensions, crystal, weight, price, notes) appear in English. These labels should appear in Spanish as well, so the screen reads in one language for Spanish users.

In the Spanish branch of the localisation routine in Module Principal, part of FrmMineralesVisualizador is set with hard-coded Spanish text: "Filtrar por:", "Ordenar por:", "COLECCIÓN " plus Coleccionista, "Info:" and "Foto:". Label1, Label15, Label12, Label7, Label8, Label9, Label13 and Label10, however, are filled from My.Resources.Ingles (LabelFichaMineral, LabelNum, LabelMinasociados, LabelDimensiones, LabelCristal, LabelPeso, LabelPrecio, LabelNotas). That is why those record labels show in English while the rest of the screen is Spanish. It looks like this block was copied from the English branch and the resource class was never switched. The fix is to read those same keys from My.Resources.Español. I'll keep using the resource file here rather than hard-coding Spanish strings like the neighbouring lines do, because the keys already exist per language and other forms probably rely on them.

I still need to confirm that the Español resource defines all eight keys with the same names. If one is missing, the reference won't compile. I should also check that the values are actually Spanish and not English placeholders. The English branch should keep using My.Resources.Ingles, and other forms' Spanish branches may have the same copy slip, so they deserve a quick look. A check should switch to Spanish, open the viewer, and confirm each of the eight labels matches its Español resource value. It should also confirm the English mode is unchanged.